Generating the route PDF fails when a route detail has no customer name. The null Client value is passed straight to text measurement and drawing, which throw, so the whole document is lost. An entry with a missing customer should still print, with an empty customer column, and the rest of the route should render.

In the route detail loop, virtualModeRouteDtl.Client goes directly to fontnor.MeasureString, which sizes the wrapped customer-name area in its 160-point column, and later to graphics.DrawString into the f1 rectangle. Neither call is guarded, unlike Commentaire and Heure, which are null-checked nearby. A route detail with no customer therefore probably makes the measurement or drawing call throw and aborts the PDF. I substitute string.Empty at both call sites. Skipping the DrawString with an if, the way Heure is handled, would still leave MeasureString needing a value for the wrap calculation. An empty string measures with zero width, so the wrap loop should add no extra line height and the row keeps its normal spacing. I leave Client itself untouched rather than writing an empty string back into the object, because Commentaire's in-place rewrite changes the model as a side effect.

Other strings drawn here, such as transporteurExpediteA, may have the same exposure and still need a look. A test should render a route that has a null-Client detail between normal ones, confirm no exception is thrown, and confirm that the following rows keep their usual vertical positions.